Analytics event names and parameter keys are hard-coded as string literals wherever events are sent. Examples are the end-of-game score report in ScoreManager and the sharing, rating and more-games events. A typo or rename in one place quietly splits the data in the dashboard. The names should come from one shared definition so every caller uses the same spelling.

SendAnalyticsScore currently builds a dictionary keyed by literals like "totalScore", "distance", "zombies", "continuesUsed", "boost" and "gameServicesEnabled". It then sends it under the literal "gameEnded". SharingManager does the same with "appShared", "rateUs", "moreGames" and "scoreShared". Nothing ties these spellings together, so they can drift apart from each other and from what the analytics backend expects. I'll move them into public constants on the Analytics class, next to SendEvent, because that is where every caller already goes. Each call site will then reference those constants. I prefer this to a separate names file or an enum because SendEvent takes strings, and constants need no conversion.

The string values must stay byte-for-byte identical to today's literals, or historical data will no longer line up with new data. The dictionary values themselves don't change. A test should assert that each constant equals the old literal, and that SendAnalyticsScore still emits the same event name with the same six keys.